Event handlers for level-object events, such as the one in MetaObject, name their event parameter `obj`. In conditions that also compare against a `levelObject` field, this generic name makes it hard to tell the event from the object. Give the parameter a descriptive name throughout the project.

MetaObject registers OnLevelObjectEvent with the EventManager. The handler takes a LevelObjectEvent called `obj`. It checks that the event's Target is this component's `levelObject`, that the subtype is CurrentStateChanged, and that the object's CurrentStateName is "AddResource". When all three hold, it builds a ResourceValue with a count of 1. With `obj` sitting beside the `levelObject` field, `obj.Target == levelObject` reads as though it compares two objects rather than an event and an object. I will rename the parameter to `levelObjectEvent` and update every use inside the method.

This is a pure rename. The method name, signature type and the delegate passed to AddEventListener all stay the same, so registration and behaviour are untouched. No new test is needed beyond checking that the project still compiles.

The same `obj` naming appears in other handlers, including RobinCancelTask, TimerShoot, Nanny, Ship, NannyChangeState, SkinResourceFound, TriggeredLevelObject and Stated3DObjectsGroup. Porridge's TaskInQueueEvent handler also uses it, and there it becomes `taskEvent`. I am renaming these together so the naming stays consistent across the project.

TriggeredLevelObject's virtual OnLevelObjectEvent and TriggeredEvent change their parameter names too. Overrides of those methods probably still use `obj`. A differing parameter name compiles fine in C#, but it is worth a look for consistency.